Syslog entries with severity 0 (emergency) show up in the list view with the default colours and no icon. An emergency message should be the most visible entry in the list, but today it looks less urgent than an error. It should get the error icon and the emergency colours, just as severity 1 does.

ColorRow switches on the severity string. Today it gives severity "1" the error icon (ImageIndex 2, when booShowIcons is on) and the colEmergencyBackColor/colEmergencyForeColor pair. Severity "0" has no Case, so it falls through like an unknown code and keeps the default colours with no icon. The comment even records that choice. In syslog, 0 is emergency, the highest severity, so leaving it bare is plainly wrong. The smallest fix is to add "0" to the same Case as "1". That keeps both on the emergency colours and the error icon, and I don't need a separate branch that would duplicate the code. I'll update the comment to say that 0 to 3 use the error icon and that only unknown codes stay uncoloured.

The main list test should add a severity-0 entry alongside the severity-3 and severity-6 ones. It should check that the new entry sorts last, gets ImageIndex 2 and picks up colEmergencyForeColor. The test should reset that global colour afterwards.